The device-file reader mishandles two legal inputs. A quoted value continued onto the next line with a trailing backslash loses the space before the backslash. A key whose value is empty but followed by a `//` comment is misread. Both should parse correctly.

Today, when a line ends in a backslash, the reader strips the backslash and then calls Trim on what is left before appending it to _CurrentMultiLine. That happens both when a multi-line begins and when it continues. So "Device_Name = \"Valve \\" loses the space after Valve, and the joined string no longer matches the single-line form. Separately, the value parser's state for a fresh value has no branch for a '/' that is directly followed by another '/'. A line like "Profile_Revision = // not given" is therefore probably read as the value "// not given" or as a malformed value, not as an empty value.

I'll stop trimming the part before the backslash. Indentation should still be dropped, but the existing comment credits that to this same Trim call, so I need to confirm that the leading whitespace of a continued line really is removed somewhere. In the parser, when '/' is followed by '/' and futureIndex is still within valuesChars, I'll add an empty value and switch to the InlineComment state. This mirrors how the existing empty-value case adds String.Empty. The test fixture should split Device_Name across a continuation line with an indented second part, and check that the result equals the single-line value `Valve "Positioner"`. It should also add an empty Profile_Revision with a trailing comment, and check that Num_Of_Parms on the next line is still read.